The InRoads manhole exporter no longer builds against the current storm-sewer support and domain APIs. The node exporter base class is now constructed with the export project, element processor, data set and sync flag. The old StructureX element type and the InRoads structure-type enum used for the box check are no longer the right identifiers. Element managers and notifications now take integer element types. The manhole exporter needs to compile and keep exporting manholes, box dimensions and flow results, as the other node and link exporters do.

Today SyrofenInRoadsManholeExporter has no constructor. It relies on a parameterless base that InRoadsNodeExporter no longer provides. The headwall, transition and pump exporters now pass project, processor, data set and sync mode to the base. I follow the same pattern: a constructor taking InRoadsExporterProject, InRoadsElementProcessor, IDomainDataSet and the sync flag, forwarded unchanged to the base. The InRoadsExporterProject and processor types probably come from the Syrofen.StormSewer.Support.InRoads namespace, so I add that using. The pump exporter now receives a manhole exporter instance in its constructor, so whatever builds the exporters has to construct this one first. That wiring still needs a look.

The element type also changes. GetDomainElementType returns DomainElementType.StructureX, which I replace with ManholeElementManager, just as PumpX becomes PumpElementManager. In InitializeResultsFields, DomainElementManager now takes an int, so the manhole manager is passed with an explicit cast. This matches the conduit exporter and the new FindAssociatedArea helper.

The box check in SetData compares the processor's GravityStructureType value against InRoadsStructureType.Box. The field comes from the domain, so the domain's own Syrofen.Domain.StormSewer.GravityStructureType.Box is the right value to compare against. I fully qualify it to avoid ambiguity with the InRoads types. The logic that sets SHAPE_BOX and the width stays the same.

A test should construct the exporter with a data set and check that a box-type manhole gets the box shape and width. It should also check that results fields such as StormFlow and TotalFlow resolve against the manhole element manager.